When a person's face photo is loaded for registration, the application keeps the image file locked and open. The user cannot delete, overwrite or re-save that file while the program runs, and loading an image with an absolute path can fail. Loading a photo should read it fully without holding the file, and should work for relative and absolute paths.

Right now the code builds tmpBitmap with new Bitmap(fileName) and assigns it to picBox.Image. GDI+ keeps the source file locked for as long as that Bitmap lives. Whatever image was in picBox before is replaced and never disposed, so each load probably leaves another handle behind. Then BitmapFrame.Create gets a Uri made with UriKind.Relative, which throws when fileName is absolute. With default caching, WPF may also read the file lazily or hand back a cached copy of an older file at the same path. My fix opens the file in a using block and copies it into a new Bitmap, so the file is released as soon as the copy exists. I keep the old picBox image, set the new one, and then dispose the old one, which avoids disposing a bitmap the control is still drawing.

For the frame I turn the name into a full path and use UriKind.Absolute, and I pass IgnoreImageCache and OnLoad so the data is read at once and a replaced file is read fresh. I take this route over only loosening the UriKind, which is how the other user control handles it, because the other way still leaves the file locked and still uses the cache. A test should load a file, then delete or overwrite it, and check that reloading shows the new contents. Paths given both ways should work.